The potion share line in Scene_ingame computes the SNS share id by casting the enum to int, adding the potion index, and casting back. It works but is needlessly noisy. The line should express the same offset-from-potion0 calculation more directly, without changing which share id a given potion yields.

Right now `UIManager.snsShareInfo.idx` is set by converting `Enums.SNSShareList.potion0` to int, adding `curPotion`, and casting the sum back to `Enums.SNSShareList`. C# already defines enum-plus-integer addition: adding an int to an enum value gives a value of the same enum type, offset by that amount. So `Enums.SNSShareList.potion0 + curPotion` yields the same value and type with no casts. This holds as long as `curPotion` is an int or implicitly converts to the enum's underlying type. That is probably the case, but it still needs a check.

Nothing else depends on this, and the comment about potion share ids starting at 41 stays accurate. The mapping still trusts that the potion entries in `SNSShareList` are contiguous from `potion0`. Neither form checks that the result is a defined member. A test should pin down that, for each potion index, the computed idx matches the cast-based result.